When a shared engine component is looked up for a field, the cached instance is reused even if it sits inside a different prefab. One prefab then ends up holding a reference to a part of another prefab. Each prefab should get components of its own, while reuse inside the same prefab or scene object stays as it is.

Right now, for a shared field, the lookup takes the per-type cache (_assets or _scene, depending on asset) and returns whatever Object it holds for that type, as long as it is non-null. It never checks which hierarchy that object belongs to. So if a component was first made under prefab A, a field on prefab B gets handed A's component. That reference crosses prefab boundaries, and it probably breaks when the prefab is instantiated or serialized. The fix is to reuse the cached object only when it is not a Component, when there is no owner, or when both the cached component and the owner share the same top transform.

To find that top transform I walk up the parents. I stop at a null parent or at _assetRoot, because prefabs probably all hang under _assetRoot and stopping at the real root would make every asset look like the same object. Clearing the cache was another option, but then sharing within a single prefab would be lost. When the check fails, execution falls through to the existing creation path. I still need to look at whether that path overwrites the cache entry. A test should build two prefabs that request the same shared type and assert that each gets a distinct component under its own root, and that repeated requests within one prefab return the same instance.